The private list field in FunctionBlockListProvider is named _functionBlockLInfoList. It has a stray capital "L" that reads like a typo. Every reference to it inherits the odd name: the dispose path, the list property getter, the lookup by ID, ExID and revision, and the ordered insert. That makes the class harder to read and search. The field should be renamed so its name plainly says it is the function block info list. Nothing else should change: behaviour stays identical, including lookup order, revision matching, insertion order and cleanup on dispose.

The provider keeps its function block descriptions in one private IList<IFunctionBlockDescription>. It is created as an empty List at construction. The dispose handler clears it and sets it to null. A read-only property getter returns it. The lookup method loops over it by index. The add method places each new description by OptionalTreeOrderNumber. All of these use the name _functionBlockLInfoList. The extra "L" carries no meaning I can see; it is unclear why it is there. A reader searching for "InfoList", or trying to read the long indexed expressions in the lookup, trips over it.

What I want is a pure rename to _functionBlockInfoList across every use in the class. The field is private, so nothing outside this class can bind to its name. The rename stays inside this file. The public surface, the property that exposes the list, keeps the same name and type. I'm not going to restructure anything while I'm here. The lookup loop repeats `_functionBlockInfoList[i].FunctionBlockInfo` many times and begs for a local variable. The insert method could use a helper or LINQ. Both are tempting, but mixing those into a rename makes the change harder to review. It also risks subtle behaviour shifts in code with careful ordering rules, so I'll leave them for a separate change.

The behaviour to preserve is easy to break if I get sloppy. In the lookup, a null revision accepts any entry. Otherwise the major numbers must be equal and the requested minor must be <= the entry's minor. A matching SFB_ID, with a null ExID or an equal ExSFB_ID, returns straight away if the parameter provider reports it as supported. If not supported, the entry becomes a candidate for the highest revision. Entries that did not match directly fall back to AlternateSfbIDList. In the insert method, an entry with OptionalTreeOrderNumber -1 goes to the end, and so does anything added to an empty list. Otherwise the new entry goes in before the first item whose number is >= its own or is -1, and is appended if no such item exists. The rename must touch only the identifier in every one of these expressions.

The edge case that matters most for a rename is a missed occurrence. In C# that fails to compile, so the compiler catches it. The other risk is the opposite: an over-eager search-and-replace touching something that only looks similar. I'll check that only this one field changes. The dispose order stays the same, with RemovePublication first, then Clear, then unhooking Disposed, then nulling the field and _workItem.

I should also search the solution for the old spelling in places the compiler does not check. That means reflection-based access, test code that reaches private fields by string name, and serialization attributes. The field is private and holds interface references, so those are unlikely, but a quick grep is cheap.

Tests for this don't need new assertions about the rename itself. The existing behaviour should be pinned, ideally by existing tests. Lookup by ID with a null revision, with a compatible minor, and with a mismatched major should each give the same results as before. Alternate IDs should still resolve. Inserting ordered entries such as 5 into [3, 5, -1] should still give [3, 5(new), 5, -1]. After dispose, the handler should no longer be subscribed. If those pass unchanged, the rename is sound.